When the framework hooks assembly resolution, it only hands back assemblies already loaded into the AppDomain, matched by simple name. Anything not yet loaded fails to resolve. The fuller resolver in this class, which also logs failures, is never called. Assembly resolution should go through that resolver so missing dependencies can be found, and any errors should reach the debug log.

Right now the guarded block subscribes `ResolveLoadedAssembly` to `AppDomain.CurrentDomain.AssemblyResolve` once, tracked by the static `s_ResolveHooked`. That handler splits `args.Name` at the first comma and scans `GetAssemblies()` for a matching simple name, returning null otherwise. Meanwhile `CurrentDomain_AssemblyResolve` is an instance method with a try/catch that probably locates the required assembly more thoroughly, but nothing wires it up, so it is dead code. I'll subscribe `CurrentDomain_AssemblyResolve` instead and delete `ResolveLoadedAssembly`, leaving one resolver.

Since the hook is installed once per domain under a static flag, the handler should be static too. I don't want the delegate pinned to whichever instance happened to hook first, keeping it alive for the process lifetime. Making it static means the catch block can no longer use the instance field `m_Host`, so it logs through `FWAppObj.FWHost` instead. I still need to check that `FWAppObj.FWHost` is set whenever resolution can fire; if it is null, the catch itself would throw. I also need to check that the body of the try touches no other instance members. A test should confirm that an assembly that is not already loaded now resolves through the hook, and that a failed lookup returns null and writes a debug log entry.